The WebConnect sales and reservation endpoints (recording a sale, drafting one, cancelling it, listing a customer's sales, and creating, prepaying, cancelling and listing reservations) have no integration tests. A regression in stock movements, payment checks, reference handling or token permissions would go unnoticed until a web shop hit it in production. I want end-to-end coverage against a real database: stock and reserved quantities must move and come back correctly, invalid requests must leave nothing behind, and a token without WebConnect rights must get Forbidden everywhere.

The test class already covers the WebConnect customer and prepaid-card calls. It uses the `Call` helper with the `Web` and `Off` tokens, `Sql` for direct database reads and fixtures, and "T7-" prefixed references. The sales side, under /api/WebConnect/Ventes/, is probably implemented but not exercised. So I plan to write tests only, in the same style, with a `V` prefix constant next to `W`.

The sales calls need fixtures that may not exist in a fresh test database. These are a sales day for store 1 (entvte), a payment type coded "CB" (reglement), and one sellable article. The article is 87001, with barcode 8700000000017, size and model rows, price 25 and stock 10. I'll put these in a shared `Magasin1` helper. Every insert uses ON CONFLICT DO NOTHING, or WHERE NOT EXISTS for tables that probably lack a usable key (entvte, critcode), so each test can call it whatever the run order. Because tests share the article and may run repeatedly, I won't assert absolute stock or qrev values. I'll read them first and compare deltas.

For sales, the main path creates a customer through the existing Client endpoint, then posts a sale of two units paid 50 by CB. It asserts OK, a non-null NoTicket, stock down by 2, and the sale showing in the customer's Ventes listing by its RefExt. A draft (brouillon=true) must return a computed result with a null NoTicket and write no ligvte row. I'll check that through the 'WEBC-' tag on the external reference. Cancelling with RefExtAnnulation must echo the cancellation tag and restore the stock exactly. A second cancellation of the same order must give NotFound, so stock cannot be returned twice.

The rules test covers the refusals, each as BadRequest: payments short of the total, an unknown barcode, and a body without RefExt. I also check that no ligvte rows exist for those references, because a partial write before validation fails would be the worst outcome. The same test checks that the `Off` token gets Forbidden on posting, cancelling and listing sales.

For reservations I'll track qrev rather than stock. Reserving three units must raise qrev by 3. The reservation code is generated, so I'll fetch it from cdeclient by prefix 'WEBC' and refext. The listing by RefExt should show a Montant of 75. Prepaying 80 against 75 due must be refused. Prepaying exactly 75 should move Etat to 1, and cancelling should move it to 9 and bring qrev back. Cancelling again must be a BadRequest, since the reservation exists but is already cancelled. An unknown code must be NotFound. The `Off` token must be Forbidden on the listing and creation calls.

Some details need care. `Sql` returns object, and count(*) comes back as a long, so those comparisons use 0L. Stock and qrev are cast to int once and compared against the boxed result. That assumes those columns are plain integers, which I should confirm in the schema. The JSON assertions depend on the serializer's exact formatting, such as "\"NoTicket\":null" and "\"Etat\":1". I should check the response shape before relying on it. If any assertion fails, it points at the endpoint behaviour, and I'll fix that code, not loosen the test.